The element-wise matrix routines in Module1 read and write cells through two MatVal methods with long, unclear names. These methods only forward to MatVal's ordinary GetAt and SetAt. The same pattern appears in the unary, scalar-operand and matrix-operand variants and in many other files. That makes the loops hard to read and hard to search, and it keeps a second set of names alive for every accessor. Callers should use the readable accessors directly, and MatVal should stop exposing the unclear duplicates. Results and behaviour must stay exactly the same.

Every routine in this file follows the same shape. It walks the columns in the outer loop and the rows in the inner loop. It reads each cell of `a` and checks whether the cell is a `Lorrevex.NumVal` or a nested `MatVal`. It then computes a value through a helper such as `rz`, `amd`, `sd`, `amg`, `sh`, `amj`, `sl`, `amm`, `sp` or `amp`, and stores that value at the same row and column of `result`. In the variants that take a second matrix, each pass also reads `operand` from `b` at the same index. All of these reads and writes go through `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`.

In MatVal, those two methods are one-line forwarders to `GetAt(i, j)` and `SetAt(i, j, x)`. Linear access has a matching pair that forwards to `GetLinear` and `SetLinear`. So the unclear names add no behaviour; they are a second spelling of the same calls. Calling `GetAt` and `SetAt` directly does the same work, with one less call per cell, and the loops read as what they are. Once nothing calls the four forwarders, I can delete them from MatVal so the duplicate names cannot come back.

The class offers other ways to reach cells, and I am choosing not to use them. `aref_2` is just one more forwarder to `GetAt`, so moving callers onto it would swap one alias for another. The `this[int, int]` indexer is tempting for readability, but its setter wraps the value in `AsCell(value)` before calling `SetAt`. That is not what the current write path does. Routing the stores through the indexer could change what ends up in a cell when the value is a nested matrix or a scalar. `SetAt` is exactly what the forwarder calls today, so it is the only choice that is a pure rename.

Edge cases need no new handling, because indexing stays the same. In the two-matrix variants, `b` is still read at every index of `a`. So `b` still needs at least `a`'s row and column counts, extra cells of `b` are still never read, and the result keeps `a`'s shape. I keep the order of the two reads, `operand` from `b` before `cell` from `a`, so any failure on a short `b` appears at the same point as before. The early-return paths on an unexpected cell kind are outside the accessor calls and do not change.

Deleting the forwarders from MatVal means every caller in the project has to move at once, or the build breaks. That includes the other element-wise loops, the mapping helpers, `_sym_realloc`, and any code that uses the linear pair `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`. Those linear callers need their own search and switch to `GetLinear` and `SetLinear`. The compiler will show anything I miss, which is a good reason to remove the forwarders instead of leaving them in place.

The tests should pin down that results do not change. For each operator family, they should cover the unary form, the scalar-operand form and the matrix-operand form. They should use a matrix with plain numeric cells and one with nested matrix cells, and check each output cell and the output shape. For the two-matrix forms, one case should use a `b` larger than `a`, to confirm the result has `a`'s shape and ignores the extra cells. Finally, a clean build after the forwarders are gone shows that no caller still depends on the old names.